The events unit of work cannot be handed to code that expects a documents unit of work. The documents side needs access to categories, and the events side already owns a categories repository. The events unit of work should satisfy the documents contract's categories requirement through that same repository, so documents work sees the same categories.

The events unit of work exposes a read-only Categories property typed as ICategoriesRepository. It returns the backing _categories field and implements only IEventsUnitOfWork.Categories. The documents contract, IDocumentsUnitOfWork, declares its own categories member, spelled Categorys. Because VB binds interface members only through Implements clauses, and the existing property names only the events member, nothing in this class fulfils that member yet. Instead of adding a second property that forwards to _categories, I'll add IDocumentsUnitOfWork.Categorys to the Implements clause of the existing property. VB allows one property to implement members of several interfaces, so both contracts get the same instance. This only works if the documents member is also declared with the type ICategoriesRepository, and I still need to check that.

The class also has to list IDocumentsUnitOfWork among the interfaces it implements, and that declaration is outside this property. Adding the interface may require other members of it to be implemented as well, so I'll look at the rest of the contract. I'm importing Models.Documents, Models.Plans and Models.Cashbook, probably because those contracts live in those namespaces. A test should check that reading Categories through the events interface and through the documents interface returns the same repository object.